The arrow pointing to the exit in the tutorial should not be visible from the start. It should stay hidden and only appear near the end. The tutorial tests need to pin this down: by the time the player makes the final click in the last land, the arrow must be fully visible.

Right now the tutorial test runs each command of each land and checks that the command returns no output. After each land it checks the scene, and after each of the first three lands it also checks the tutorial step. Nothing checks the Canvas/MoveArrow image, so the test has no opinion on whether the arrow is shown too early or never shown. The host setup is changing to make the arrow's image color clear at creation, so it only becomes visible when the last tutorial step fades it in. The test should confirm that the fade actually happened.

The check has to sit at a point we know comes after the fade and before the player leaves. Just before the final move in the last land, "click 3 6" when land == 3, is that point. There I assert that the MoveArrow Image's color alpha is 1. Asserting only the final state keeps the test independent of fade timing inside earlier waits. A companion check that the arrow starts clear is probably worth adding as well.